Several rig command and event handlers (disable rig, enable rig, update rig, and the update-rig event handler) copy their constructor parameters into short, cryptic fields such as `uw`, `cu` and `m`, and then use those fields everywhere. That duplicates state and makes the handlers harder to read, because each name has to be mapped back to what it stands for. The handlers should refer to their dependencies by their declared names only, with no extra copies. Behaviour must stay exactly the same: the same transactions, event logs, saves and mediator calls.

Each of these handlers takes `IUnitOfWork unitOfWork`, most take `CurrentUser user`, and some take `IMediator mediator` through a primary constructor. Each one then declares private fields (`uw`, `cu`, `m`) initialised from those parameters, and uses only the fields. The repository accessors, such as `gamingPCRepository` and `gamingSessionRepository`, resolve through `uw.GetRepository<...>()`. The transaction goes through `uw.ExecuteInTransactionAsync`. Event logs take `cu.Name!`, and the disable handler sends `TerminateGamingSessionCommand` via `m`. The fields add nothing: each one holds a copy of a parameter that is already in scope for the whole class body.

I'll drop the fields and use the primary-constructor parameters directly throughout. One option would be to keep the fields but rename them and mark them readonly. That still keeps two names for one dependency. Another would be to go back to explicit constructors, which is more ceremony than the handlers need. Using the parameters is the smallest change that removes the duplication. As far as I can see, nothing reassigns these parameters, so their being technically mutable doesn't matter here. The expression-bodied repository properties stay as they are and now call `unitOfWork.GetRepository`.

The same pattern shows up in `DisableRigCommandHandler`, `EnableRigCommandHandler`, `UpdateRigCommandHandler` and `UpdateRigEventHandler`, so I'll change all four together. Other handlers in the project probably follow the same habit and still need a look. This is a pure rename of references, so existing tests should keep passing unchanged. They should confirm that:
- event logs still carry the current user's name,
- `SaveChangesAsync` still runs inside the transaction,
- disabling a rig still sends `TerminateGamingSessionCommand` for the session and writes its event log,
- updating a rig still publishes `UpdateRigEvent` after saving.